The journal-detail test only saves a whole-number debit (40) and checks that "40.00" comes back on the journal. That never shows whether paisas survive the save-and-return trip, so a debit truncated or rounded to whole rupees would still pass. The test should cover a fractional amount and confirm the exact value reappears on the journal line.

Today the test picks account 01-5000 from the LOV pick-list, posts btn_save with txt_debit set to 40, checks for "successfully saved", goes back with btn_bck, and expects txt_debit_2 to read "40.00". An integer input hides any loss of the fractional part. Whether from parsing into an integer type, rounding on the way into storage, or formatting with no decimals followed by a padded ".00", the result would still be "40.00". So the test passes even if paisas are dropped somewhere along the path.

No production code changes. I only switch the posted debit to "40.50" and expect "40.50" back in txt_debit_2, with a short comment saying the point is paisas. A value ending in .50 is unambiguous: truncation gives 40.00, rounding to whole units gives 41.00 or 40.00, and both fail. The other assertions stay the same: the description order and the account code on line 2. If the save or display path does lose fractions, this test will fail, and that is what I want it to catch.